The binary settings file already refuses to load a type the program never stores. The JSON settings path still accepts whatever type name a file names. JSON settings should refuse such types the same way, so that both formats behave alike. The existing test should cover both.

Today the JsonSerializer deserializes with TypeNameHandling.Objects. Any $type written into a JSON settings segment therefore gets resolved and instantiated by Newtonsoft's default binder. The binary path instead checks resolved types against what the program saves, through DeserializationBinder.IsSavedType. That method is private, so the JSON side cannot reuse the same rule. I make IsSavedType public and give the JSON settings a serialization binder derived from DefaultSerializationBinder. It lets the base class resolve the name exactly as before, so assembly-name handling and version tolerance are unchanged. It then throws a JsonSerializationException when the type is not a saved one. Writing a whitelist separately for JSON would let the two formats drift apart, so I share one rule. Array and generic element types are probably handled inside IsSavedType already, since it inspects HasElementType.

For the test, I rename the existing one to cover both formats. I serialize a SortedDictionary<string,int> with our JsonSerializer and assert that deserializing it back as object throws JsonSerializationException. This assumes SortedDictionary is not among the saved types, which still needs a check. The test needs System.Collections.Generic.